The online crop page no longer builds against the current shared libraries. The common and HTTP helpers now live under different namespaces, and the video-state enum it switches on has renamed members. The page should compile again and keep its current behaviour: the same log text and progress for the transcoding, cropping and per-file transcoding stages. Other pages that use these names need the same treatment.

The page imports Zalvetia.Common and Zalvetia.Http, but those types now sit in Cs.Common and Cs.Http. Its two switches also use VideoStateEnum members the enum no longer has. In the crop-message handler, the CropRunning case logs progress with TRANSCODING_MSG. The CropFinish case logs "{H}-{W}" with CROPING_MSG and then checks whether cropMessage.CropResult equals Success. In the clone-file transcoding handler, Running logs progress with the file name. I'll repoint the usings and map each case by meaning: CropRunning becomes Transcoding, CropFinish becomes Cropping, and Running becomes InProgress. Prepare and Success keep their names. I'm not adding aliases to the enum. Old and new names with the same values would invite duplicate case labels and leave two vocabularies in play.

The risky mapping is CropFinish to Cropping. The branch reads CropResult, so I still need to check that whatever raises crop messages sets CropResult whenever it reports Cropping. Otherwise the success path never fires. Other views need the same kind of renames, for example Failure becoming Fail and the DeviceMsgCode cases. A test should feed the handler a Transcoding message and a Cropping message whose CropResult is Success. It should assert the log text and progress each one produces, and that an InProgress state still updates the clone file's progress.